In the serial port sample's data-received handler, the receive buffer is named `writebuf`, even though it only ever holds bytes read from the port. The name misleads readers of a teaching sample. The buffer's name should match its role as a receive buffer, and behaviour should stay the same.

In the data-received handler, the code casts the sender to a SerialPort and allocates a 1024-byte array called `writebuf`. It calls `serialPort.Read` into that array, keeping the count in `recvbyte`. It then decodes that many bytes as Shift_JIS with `GetString` and prints the result to the console. Nothing is ever written from this array, and the comment just above the allocation already calls it the receive-data buffer, so the name contradicts both the comment and the actual data flow. Since this is a sample people learn from, I rename it to `recvbuf` to pair with `recvbyte`.

The variable is local to this handler, so only its three uses change: the declaration, the `Read` call and the `GetString` call. The buffer size, the read length of 1024, the decode range ending at `recvbyte`, and the encoding all stay as they are. Behaviour is unchanged, so checking that it still compiles and that received text still prints correctly is enough. The comment "書き込んだバッファ" in the handler also implies writing; it probably deserves rewording as well.